The negotiation-phase data packet count check lets an RP packet pass when it is the 65th data packet received, because the check treats index 64 as acceptable. The requirement is that the RP arrives within the first 64 data packets. An RP at the 65th position should fail.

Today the check looks up the position of the first RP in `_rprLst` with `FindIndex`, matching on `iMsgInd` against `RPS[0]`. It fails only when that zero-based index is greater than 64. Index 64 is the 65th data packet, yet it passes, so the check is off by one. The comment next to it even contradicts itself, saying index 64 fails and then saying 0 through 64 passes. The fail message itself says "within the first 64 received data packets", which confirms what is intended.

The fix is to make index 64 fail by comparing with >= 64, and to fix the comment so it says 0 through 63 pass. I keep the zero-based index rather than converting to a one-based count, which keeps the edit small. If `FindIndex` returns -1 because nothing matches, the check still passes, and that behaviour stays as it is. A test should cover an RP at index 63 (pass) and at index 64 (fail).